The test helpers can only simulate a press that moves in one straight line from one point to another and then releases. The frying tests need a single gesture that bends through several points, such as a rotate-right flip of the pan, so they can drive it realistically.

Today Drag presses at `from` and runs one frame. It then moves in `steps` evenly spaced increments toward `to`, with a frame after each, and finally releases and runs one more frame. A rotate gesture cannot be expressed as one segment. Chaining two Drag calls does not work either, because each call releases and presses again, which would break the gesture apart. What I need is a helper that takes a path of points. It presses at the first point, interpolates each segment in `steps` frames, and releases only at the end. Drag then becomes the two-point case, so existing callers behave exactly as before.

I'm putting `steps` first and the path as `params Vector2[]` so that calls read naturally, for example Stroke(8, a, b, c). A path with only one point just presses and releases. An empty path would throw, which I accept for a test helper. A test should check that the frying scene's rotate-right flip, driven through three points, switches the pan to "Turn".